The property loader and the type-name mapping are hard to read, and the mapping contains noise. In the loop that reads "property" elements, the variable holding the resolved property type has an opaque name, so the string-default and blank-value rules are harder to follow. The type-to-name mapping checks float twice in a row, and the second check can never be reached. Tidy this up with no change in behaviour, matching the cleanups elsewhere in the Functions code.

When properties are loaded, each "property" element must have a name. If it lacks one, the code throws "La propiedad no tiene un nombre definido". The type resolves to string when the "type" attribute is missing, and otherwise goes through typeByName. A blank "value" stores defaultValue of that type. Any other value goes through Convert.ChangeType with the invariant culture, and all failures are swallowed. The local holding the type is called t2. The name says nothing about its role, and nothing is numbered 1. I'll rename it to propertyType in its declaration, both assignments and both uses. Nothing else in the loop changes.

Further down, the method that turns a Type into a type name has two identical consecutive lines mapping float and float? to "Decimal". The first one always returns for float, so the second can never return. I'll delete one of them. float still maps to "Decimal", ahead of the double and decimal checks, so nothing observable changes. The comment noting that float and double load back as decimal stays correct.

This matches the related cleanups elsewhere: duplicate usings dropped, and names like a, ll, llf and record2 renamed to aliases, path, field and fields. Since this is purely a rename plus dead-code removal, existing tests should still pass. A quick test is still worth having. It should check that a property with no type loads as a string, that a blank Int value loads as 0, that an unparsable value leaves the property unset, and that float maps to "Decimal".